The receipts listing shows an empty collector name. The name of the user who issued a receipt lives in that user's entity, and it does not reach the listing. The listing should show that person's name, for example "ANA" for a user whose entity is ANA PEREZ.

`Mapeo.PorId` runs a plain `SELECT * FROM` the named table, keyed on `Clave`. For `usuario` that returns only the user's own columns. The name sits in the linked entity, so it comes back empty. `usuario.GetById` avoids this by querying with `usuario.CONSULTA` (alias `u`), which probably joins the entity. The receipt listing probably loads its users through the generic path instead, and so loses the name. I could change the receipt code to call `GetById`, but other callers of `PorId` with "usuario" would keep the same gap. I prefer that `PorId` itself use `usuario.CONSULTA` when the table name is "usuario", compared case-insensitively, with `u.` prepended to `Clave`. `GetById` then just delegates to `PorId`, and the query lives in one place.

The test should pin the full path. It inserts an entity named ANA PEREZ and user 77 pointing to it. It adds a receipt at branch 7 in March 2024 issued by user 77. It then checks that the single row returned by `recibo.FillListByFilter` carries "ANA" in `vUsuarioNombre`. Whether the existing cleanup also removes these entidad, usuario and recibo rows still needs a look.